A spectrogram measurement whose state has no "m_isPausing" parameter cannot be drawn: the "is it stopped?" check fails instead of treating it as not paused, so a span change never shows. Also, scrolling while zoomed moves the top of the view to the wrong place.

The stopped check reads pausing with `m_data.SafeGet<IBooleanParameter>("m_isPausing").Value`. When the state dictionary has no such key, that lookup probably fails, so the drawing path breaks for an otherwise valid measurement. The comment I am adding points to InitializeDataObjects as already treating a measurement without the pausing parameter as never paused, probably leaving `m_pausing` null. So rather than look the key up again by name, I reuse `m_pausing` and treat null as not paused. That keeps the two places consistent, and the rest of the stopped expression stays the same.

While in this file I also fix the zoomed scroll. `m_topDataIdx = m_bottomReferenceDataIdx + (newDataReference - m_bottomReferenceDataIdx)` simplifies to `newDataReference`, so the top jumps instead of moving by the same amount as the bottom reference. Adding the delta to the current `m_topDataIdx` matches the comment's intent.

The test builds default state minus "m_isPausing", sets Span to 5e6, draws, and checks that XMin and XMax become 997.5e6 and 1002.5e6.